The tutorial test jumps past the battle result screen by going straight to the field, which skips the "next" page a player sees first. The test should click through the result screen the way a player does, "next" and then "field", so that it still checks that the won battle leads back to the village.

Right now, once the skill demonstration is won, the test finds the BattleResultMain and sends "GoField" to it every 30 frames. It never looks at which page of the result is showing. I am also changing ATManager.ShowSubContent so that it answers IsTutorialMode() rather than false when no step is running. That means a highlighted button's handler is probably held back the whole time the tutorial is on. Sending "GoField" straight into the first page then stops matching the real flow, and it may simply be swallowed.

Rather than force the screen from outside, I let the test pick its message from the result itself. While r.goStep2 is inactive it sends "GoStep2", and once goStep2 is active it sends "GoField". The 30-frame throttle stays in place. If GoStep2 arrives again before the second page shows, it probably does no harm, but that needs a look. The test should still require reaching the "village" scene within the same 30 * 600 frame budget, and the step that follows should still mark the inn.